A generator that was saved while running and then loaded runs down about twice as fast as it should. It should lose one durability per second, starting 30 s after the load. Today its lights go out well before its remaining durability would allow.

Both places that start the wear tick call InvokeRepeating("LiveTime", 30f, 1f). One is the setup path after the loop, which runs when a generator comes back from a save. The other is the start path, which clamps durability to 100 and sets isStart. Neither clears a tick that is already scheduled. Probably both paths run for a restored running generator, so two repeating LiveTime calls stack up, and each second's wear is taken twice. I could guard each call with a flag such as isStart. But that depends on the order in which the two paths run, and on the flag being set the same way in both. Calling CancelInvoke("LiveTime") right before each InvokeRepeating is simpler. It does not care about order, and it leaves exactly one tick with the same 30 s delay and 1 s period. It also fixes restarting a generator that is already ticking. I will update the timing comment to say a scheduled tick is replaced, not doubled.

The test should restore a running generator with 20 durability and then save after waiting. Saved after 38 s of waiting, the generator should still be running. Saved after 50 s, it should be stopped. This pins a rate of one point per second and catches any doubled tick.